On Mono, deleting an entry from the grdTWND grid misbehaves: while its two rows are being removed, the SelectionChanged handler reselects rows that Mono has just deselected. Deleting an entry should cleanly remove both rows, as it does elsewhere.

Each entry takes two consecutive grid rows, so the delete routine removes at index nCurIdx * 2 twice, and the lower row slides up into place after the first removal. Under Mono, removing a row first deselects it, which raises SelectionChanged. Our grdTWND_SelectionChanged handler reacts by selecting rows again. That fights the removal in the middle of the loop. The F16T_BLL.DeleteByLineNo call just before the loop is not involved.

I'll detach grdTWND_SelectionChanged just before the two RemoveAt calls and reattach it right after. I prefer this to a reentrancy flag inside the handler because it keeps the handler unchanged and limits the effect to this loop. The sibling screens use the same two-row delete loop, so they get the same treatment. One thing to check is whether selection state after deletion still needs refreshing, since the handler won't run for those removals. A test should delete a middle entry and the last entry on Mono, confirm both rows are gone and nothing is reselected, and confirm that selection changes after the deletion still reach the handler.